The Google Maps overlay code in the MapSuite integration carries leftover clutter. It has unused using directives, including aliases nothing refers to, and verbose explicit delegate constructions for event subscriptions. This is noise for readers and causes compiler or IDE warnings. The code should be tidied without changing behaviour.

In this overlay file, the header imports `Framework` as an alias for ThinkGeo.MapSuite.Core, `MapProjection` as an alias for LANNOLOR.Projections.MapProjection, and System.Threading. As far as I can tell none of them is used, but I still need to confirm that against the rest of the file before dropping them. The constructor also subscribes with `new RectifiedGoogleMapsLayer.OnOverlayTileReadyHandler(OnOverlayTileReady)`. Method group conversion gives the same delegate, so I'll write `+= OnOverlayTileReady`.

The layer file gets the same treatment. System.Drawing is probably unused there. Its `OnTerraceTileReady` subscribe and unsubscribe calls lose the explicit `TiledTerrace.TiledTerrace.OnTerraceTileReadyHandler` construction. Unsubscribing with a method group still matches the earlier subscription, because delegate equality compares the target and the method. The redundant `this.` qualifiers in the `GoogleMapsMapType` accessors can go too. There is no behaviour change to test. The check that matters is a clean build, plus tiles still triggering redraws when they arrive.